The routine that starts the explorer host, runs a test's steps in its message loop once the window shows, then closes it and rethrows any failure, exists as separate copies in several part 001 test classes. Each test class should use one shared routine so the copies cannot drift apart.

This test class has its own InHost. It creates an ItemExplorerApplication and hooks ShellWindowLoaded, then the explorer form's Shown event. From there it BeginInvokes the steps and catches any exception. After the steps it calls app.Exit. Once app.Run returns, it wraps a captured failure in "The host's steps failed". ItemModuleTests has the same body. A new administration test class will probably need a host too, so I am moving that body into an internal static Host.Run in the ItemModuleTests file.

I will keep this class's InHost as a thin wrapper because its callers take the ItemMasterControl as a second argument. It still casts app.ExplorerForm.ViewControl, but that cast now happens inside the lambda passed to Host.Run. A bad cast therefore still happens within the steps, gets caught and is rethrown the same way. The existing tests need no edits. They should pass unchanged, which shows the failure wrapping and Exit behave as before.